The unresolved-names report goes quiet on misspelled option values. For a field typed as an option, a reference like Rec.Grade::Hgh is never checked against the option's members. Enum-typed values are checked. Option values should be handled the same way: a real member counts as resolved, and a misspelled one shows up in the report as an unresolved name. This catches typos in option comparisons.

When a Field::Value or Variable::Value is resolved, the analysis takes the scope of the left-hand side and matches it as a typed scope. It then resolves the value only when the type is an enum reference: it looks up the enum symbol and calls TryFindEnumValue. For any other type it falls through to an ErrorReference with IdentifierNotFound. So an option field's members are never checked against anything the field declares. I want to split that condition. The enum path stays as it is. A second branch handles TypeDefinition.TypeOption: it checks id.Name against the option's member list with NameIs, skipping null members. On a match it returns a native constant reference, because an option member names no declaration. Anything else still ends up as an ErrorReference. Probably the summary comment should also say that Field::Value of an option field is one of its members.

For the test, I'll extend the TableNo codeunit's OnRun so the condition also checks Rec.Grade against a list holding both High and the typo Hgh. This assumes the fixture table's Grade field is an option that has High but not Hgh. The report test should then list Hgh among the unresolved names, and High should stay off that list. The set of other expected names stays unchanged. The comment in the test gets updated to mention option values.